Clicking the Option, Credit, How To Play or Quit buttons on the main menu can throw a null reference error when no main menu controller is present. Those buttons should do nothing in that case instead of crashing, and should keep switching pages as before when the menu is active.

In ButtonScript, the handlers for MainMenu_Option, MainMenu_Credit, MainMenu_HowToPlay and MainMenu_Quit guard the page change with "!script || (script && script.isMainMenu())". When script is null, the first operand is true, so the branch runs and immediately calls script.ChangePage on a null reference. The guard is inverted exactly where it matters. The fix is to drop the "!script" alternative so the call happens only when script exists and isMainMenu() returns true. Behaviour with a valid script in main-menu state is unchanged.

I could instead look up or create a MainMenuScript when it's missing, but these buttons only make sense with a live menu, so silently ignoring the click is simpler. Other branches earlier in the method may share the pattern and still need a look. A test should press each of the four buttons with script null and expect no exception, then with a main-menu script and expect ChangePage with the right page (and QuitToWindow for Quit).